The inventory test setup is incomplete. The Load button's own RectTransform is created in HangarTests, which adds it to the inventory built by CraftingTests.OpenInventory, with a note that its size depends on what is stored at the station. Any other test that opens the inventory gets a Load button with no RectTransform, so code that resizes the button can fail there. The inventory created by the shared helper should always include this part, and individual tests should not need to patch it in.

In CraftingTests, the inventory canvas is built by one long MenuTests.Make call listing path:Component entries. For InventoryUI/BtnLoad it creates only the child Text and the child Image RectTransform, not a RectTransform on the button itself. HangarTests fills that gap by calling MenuTests.Make again on inv.transform, right after CraftingTests.OpenInventory, to add "InventoryUI/BtnLoad:UnityEngine.RectTransform". The comment there says it is sized for what is stored at the station. So the inventory code resizes that button, and only the hangar test happens to supply it.

I'll add "InventoryUI/BtnLoad:UnityEngine.RectTransform" to the shared Make string next to the existing BtnLoad/Text entry. Then I'll delete the extra Make call in HangarTests. Keeping the patch in each caller would mean copying it into every new test that opens the inventory and docks at a station, which is the fragile state this fixes. I'm placing the button's entry before its Text child, on the reasonable assumption that Make handles a parent path before its children. I still need to check that Make copes with a component on an intermediate node that a later path also goes through, and that creating it twice doesn't duplicate anything.

To verify, HangarTests should behave the same without its local setup. The crafting tests should still pass with the extra component present. A test that opens the inventory through the helper and triggers the station-stored sizing of BtnLoad should run without a missing-component error.